The pre-test correlation sheet screen (F_PSoukan) crashes with a null reference error when a unit has no matching pre-test unit. This is the normal case, for example a division unit that never had a pre-test. When the screen counts pre-test-linked units, fills the grid, or builds the print/Excel data, the lookup for the corresponding first-type unit can come back empty, and the screen fails. Units without a pre-test should show "-" as the comments intend, and the other rows and the output should still be produced. There is also an unused import alias to tidy up.

In several places F_PSoukan builds a pre-test unit code from ID43.第１種別.ToID plus the tail of the current TangenCd. It looks that code up with C_TCN.L_TC_TANGEN.FindData and then tests String.IsNullOrEmpty on the result's TangenCd. The comments say an empty TangenCd means there is no matching pre-test unit, so the code assumes FindData always returns an object and signals "not found" with an empty code. FindData probably returns Nothing when there is no row. In that case every one of these checks dereferences a null before it can decide to write "-". The checks are in the counting loop near the top, the two grid-filling branches (per-viewpoint and whole-unit), and the two DataTable-building branches that set PreVal columns.

The smallest consistent fix is the null-conditional operator on each access, objTangen_1?.TangenCd and objTangen_Pre?.TangenCd. IsNullOrEmpty treats Nothing as empty, so a missing object and an empty code now take the same path. The counter is not incremented, the cell gets "-", and dtRow gets "-". I prefer this to changing FindData to return an empty object. That method is shared, and other callers probably rely on its current contract, which still needs a look. Adding separate Is Nothing guards would duplicate each branch for no gain. In the else branches the code only goes on to GetTangenInfo with strTangenCd, so nothing after the check touches the null object.

The edge cases are a unit whose pre-test exists but has an empty code, which behaves as before, and a unit with no pre-test at all, which used to crash. Both must end up on the "-" path. While I'm in the file, the MS alias for ComShare.MS.clsMsg appears to be unused next to the MSG alias. I'll remove it after confirming nothing in the file still uses MS.

The new test fixture seeds teacher T0001, class 4-1, arithmetic, term 1, with pre-test 1001 of kind 1, its unit 9001 of kind 9, and 9002 (division) of kind 9 with no pre-test. Tests should open F_PSoukan without an exception and confirm that 9002's pre-test columns show "-" in both the grid and the print/Excel DataTable. They should also confirm that 9001 still shows pre-test values, and that a student marked absent on the pre-test is handled without breaking the comparison.